When the catalog service's cached Odoo data context is loaded, a second call made while loading is still running, or any call after a load that failed, gets a half-filled context and wrong or empty product results. Callers should only ever receive a fully loaded context.

The lazy loader in OdooCatalogService stores the new OdooDataContext in `_dataContext` before it awaits the `dao.GetAll` calls for product categories and the studio entities. A concurrent caller then hits the `_dataContext != null` check and gets back a context that is still being filled. If one of the awaits throws, the partial context stays cached for good. I build the context in a local, hand that local to the DAO, and write it to `_dataContext` only in the return after every load has finished. A lock or a cached Task would be the other route, but this way fits the existing structure. Two overlapping first calls may now both load, which costs work but gives no wrong results.

The same pattern probably exists in the general and update services, and they need the same fix. A test should pin down that two first calls on a fresh service run through Task.WhenAll return the full "Produits finis" list. Another should check that a call that fails partway does not poison later calls.